The story-scene controller tracks its progress through one byte field named `bulletTime`. That name no longer fits. The same field holds the bullet-time phases (1–3), the end-of-scene summary sequences for scenes 6 and 7 (10–13), and the skip/exit states (98, 99). It also collides with the public methods `bulletTime1`, `bulletTime2` and `bulletTime3`, which makes the code confusing to read and edit. Rename the field to a neutral name that describes a step in the scene's state machine. Behaviour and every state value must stay exactly as they are.

Right now `playerStorySceneManager` drives everything in `Update` from a `switch` on a private byte called `bulletTime`. The animation-event methods `bulletTime1`, `bulletTime2` and `bulletTime3` set it to 1, 2 and 3, along with changes to `Time.timeScale` and `ambient.pitch`. The scene-index setup sets it to 10 for scene 6 and 20 for scene 7. The skip logic sets it to 98 once the skip GUI is already visible. Later cases move it on to 11, 12, 13 and finally 99. So the value is really the current step of a small state machine, and bullet time is only one part of it.

The problem is readability. A check like `bulletTime<10 && sceneIndex<6` reads as if it were about slow motion, when it actually means "we are not yet in the summary phase." Lines like `bulletTime = 11` inside the percentage-display cases make no sense under that name. Having a field and three methods that share the prefix also makes it easy to mix them up.

I'm renaming the field to `step`. It is short, generic and honest about what the value is. I'm keeping the methods `bulletTime1/2/3` as they are, because they probably get called by name from animation events on clips. Renaming them would silently break those bindings, and those methods really are about bullet time. I'm also not turning the magic numbers into an enum or constants in this change. That would be a wider refactor and would touch the byte comparison `step<10`. This stays a pure rename.

Every read and write of the field in this class needs updating. That covers the declaration, the three bullet-time methods, both branches of the scene-index setup, the skip check and its assignment of 98, the `switch` header, and the assignments of 11, 12, 13 and 99 inside the cases. None of the numbers, comparisons or timer resets change. The field is private, so no other script should reference it, though a quick project-wide search is worth doing to be sure. Any serialized data is not a concern either, since a private non-serialized field is not saved in the scene.

There is no logic to test. A manual check should confirm the behaviour is unchanged. Playing a scene below index 6 should still ramp the time scale down during bullet time and restore it to 1. Pressing a key twice should still skip to the exit state. Scenes 6 and 7 should still show the percentage GUI after about two seconds, then wait for a key press before finishing. If the project compiles and these flows behave as before, the rename is complete.